On the overdue receipt money admin page and similar admin pages, the admin right check only runs on the first page load. Postbacks such as button clicks and paging go ahead without it. Every request, initial or postback, should be checked against the page's required right (43 here).

Right now `Page_Load` calls `admin.CheckAdminPower(43)` inside the `if (!IsPostBack)` block. For a user without the right, `WriteLog` and `WriteRightErrMsg` run only on the first GET. Any postback skips the check entirely and goes on to the page's event handlers. The cause is simply where the check sits. I'll move the check block above the `IsPostBack` test and leave `BindData()` inside it, so it runs on every request. I could add checks to each event handler, or move the logic into a shared base-class hook, but either touches much more code. The same pattern exists across the stock, client, JXC and VIP card pages, so I'll apply the identical move to each of them.

One thing still needs a look: the existing comment notes that if `WriteRightErrMsg` returns instead of ending the response, `BindData` still runs. I should confirm what it does. A test should pin down two things. A postback from a user lacking right 43 gets the rights error and a log entry. A user who has the right sees unchanged binding and postback behaviour.